When the server rejects a request with a validation error whose field isn't on the form, the user is sometimes told nothing about it. Paying for an ad from an account balance that is too low is one case: the server's "PaymentType: The balance is too low." message never appears. Unmatched validation messages should always reach the notFound callback, or else a toast, whatever thread the error is handled on.

The validation branch hands the per-state matching to activity.RunOnUi. Inside that block, each state in error.ModelStates either gets attached to a view or is added to notFoundStates. The notFoundStates.Any() check runs after the RunOnUi call, outside the block. The existing comment already says that off the screen thread the work is only posted, so the check can run while the list is still empty. Unmatched states like PaymentType are then silently lost, and only the generic Strings.Error_ValidationOccurs toast shows.

I'll move the unmatched-state handling inside the RunOnUi lambda, right after the loop. That covers both cases: when RunOnUi runs the code at once, and when it only posts it. The behaviour stays the same: the callback if one is given, otherwise a "Name: message" toast. I prefer this to blocking the calling thread until the posted work finishes. The generic error toast still sits outside, so it will probably show before the warning toast when the work is posted. The test should set the advertiser balance low, choose "Account balance", and check that the screen shows "toast: PaymentType: The balance is too low.".